The AWPI code is being split into separate client, server, configuration and plug-in assemblies, each with its own namespace. This file still imports the old namespaces, so it no longer builds against the reorganised projects. It needs to point at the new locations so the solution compiles again.

This file pulls in the server configuration, the AWPI server configuration and the AWPI client through SelvoVan.AlarmWatchServerConfiguration, SelvoVan.AWPIServer.Configuration and SelvoVan.AWPIClient. Those types now live under SelvoVan.AlarmWatchServer.AlarmWatchServerConfiguration, SelvoVan.AWPIConfiguration.AWPIServerConfiguration and SelvoVan.AWPI.AWPIClient. The old namespaces go away, so the file stops compiling. The fix is to swap the three using directives. The remaining imports and the body can stay as they are, as long as the same type names resolve under the new namespaces.

I could alias or fully qualify the types instead, the way AWPIDiscovery does for AWPIClient. That trick is only needed there because namespace and type share a name inside SelvoVan.AWPI. Plain usings fit this file's existing style. I still need to check that the bare name AWPIClient doesn't become ambiguous here now that a namespace segment has the same name. The project references probably also need updating to the new assemblies. Building the solution is the real check.